The spa tests count how many times a sound line was printed, and each test rebuilds the same expression: take the captured output, split it on newlines, filter for exact matches, then count. One test asserts with Assert.Single and the others use Count. This is noisy and easy to get subtly wrong. The tests should have one short, consistent way to check how often a given line was printed. Waiting in World should also use the same frame timing as Player.

In SpaTests, three tests inspect Printed to check how many times a sound played. Each one runs Printed.ToString().Split('\n') and then filters for an exact match. One uses Assert.Single with Where, and two use Assert.Equal with Count. Since Printed belongs to the World base class, the natural fix is a protected helper there that takes the exact line and returns how many lines equal it. Each assertion then becomes Assert.Equal with the expected number. I'm writing the helper with System.Array.FindAll(...).Length. That keeps it on plain System.Array, so World needs no LINQ, and the result stays the same as Split plus Count. Matching is still exact equality on lines split by '\n'. Because of that, a trailing '\r' or extra text on a line won't match, just as before. The button test switches from Assert.Single to Assert.Equal(1, …). That checks the same condition, that exactly one such line exists.

While I'm in World, its Wait rounds seconds * 60 to get a step count. Player.Wait instead divides by Time.deltaTime. The two drift apart whenever deltaTime isn't 1/60. I'll make Player.Wait public and have World.Wait call it, so there is only one timing rule. The existing spa tests should pass without changes. Wait-dependent tests may need a check if deltaTime differs.